The installer only works when Windows path rules apply. On Linux under mono it builds backslash paths, so it cannot find KMSendSMS.exe.config next to itself and stops with "没有找到配置文件！", and it cannot start KmSendConfig.exe either. Its key string also differs from the one the service uses to decrypt its settings. Both programs should agree on the key, and install should work on either platform.

Right now the installer method checks DatabaseServer and DatabaseName. It then finds the config file by joining the executing assembly's directory and "\\KMSendSMS.exe.config" as plain strings, and does the same for KmSendConfig.exe. On mono a backslash is not a separator. The result is one odd file name, so FileInfo.Exists is false and the InstallException is thrown. I will build both paths with Path.Combine from the assembly's directory and the bare file name. I prefer this to joining with Path.DirectorySeparatorChar because it reads more clearly and matches how the service's log path beside the exe is now built. The directory still comes from assembly.Location, so nothing changes on Windows.

The key string the installer uses is "YOUR_ENCRYPTION_KEY". The service decrypts strUserName, strPassword, strHost and strRegedit with "PRESHARED_KEY_PLACEHOLDER". Anything the installer encrypts with a different key probably cannot be read back by the service, so I will set the installer to the service's value. A test should copy the build into a temporary folder, run the install step there, and check that the config file is found by its forward-path location. It should also check that a value the installer writes decrypts in the service. Where the installer actually uses the key still needs a look.